Several file-open handlers in the configuration tool keep the dialog's filter pattern in a local variable named FilePath. Each of these handlers also uses a local `path` and the field g_FilePath. The name suggests a file path when the value is actually a filter string such as "All Files(*.*)|*.*|| ". Readers of these handlers can easily mix up the three names. The filter local should be renamed in every open-dialog handler so it says what it holds, with no change in behaviour. This goes along with a similar naming cleanup elsewhere in the project.

Each of the five open-file handlers builds an OpenFileDialog the same way. It declares `string path;` and then a local called FilePath holding a filter string: one for ini files, one for bin files, and three that use the all-files filter. It assigns g_FilePath to InitialDirectory and FilePath to Filter, sets RestoreDirectory and FilterIndex = 1, and then checks ShowDialog against DialogResult.OK. The local never holds a path. It is only passed to Filter. Next to `path` and g_FilePath, the name FilePath is the kind of thing that eventually leads someone to pass the wrong value.

I'm renaming the local to `filter`, which matches the property it feeds. It also follows the lower-case convention that `path` already uses for locals. I considered removing the local altogether and assigning the string literal straight to LoadFile.Filter. That would also work, but keeping the named local means every handler changes in the same small way, and the filter strings stay easy to spot. Pulling the five near-identical blocks into a shared helper is a bigger refactor. It would affect error handling inside each try block, so it's out of scope for a naming fix.

The filter strings themselves don't change. That includes the trailing "||" and the trailing space in the all-files variant. Whether those oddities affect how the dialog parses the filter is a separate question, and changing them here would turn a rename into a behaviour change. In each method the new name must not clash with another local declared later in the same scope. I still need to check the rest of each handler body, past the ShowDialog check, for that. The same cleanup is being done alongside this one in another file, where the misspelled counter nConut becomes nCount in the antenna IP command builder.

Since this is a pure rename, the main check is that the project compiles and every reference in the five handlers is updated. A manual or UI-level test should confirm that each dialog still opens in g_FilePath and offers the same filter entries as before, ini and bin where applicable and All Files otherwise, with the first entry selected.